When the server refuses to start an endless battle, for example because stamina is too low, the error dialog closes but the stage select screen stays blocked. The dungeon list never takes touches again. After the error, the player should be back on a usable dungeon list.

The endless stage select screen's event handler reacts to events such as the API retry, but it has no branch for a "ReturnMenu" event. That is probably the event raised when the battle-start error alert is dismissed. So nothing undoes the state the party-set dialog left behind. The fake dialog stays open, `GUIScreenStageCommon.isDialogOpen` stays true, the ranking panel, back button and face locator stay hidden, and the state machine never goes back to `State.DungeonList`.

I'll handle "ReturnMenu" in the same handler. It closes `FakeDialog.s_Instance` if one exists, turns the middle mask back on when it is present, shows the face locator, and tweens the ranking and back button in. Then it clears `isDialogOpen` and sets `_NextState` to `State.DungeonList`. The null checks matter because the dialog or mask may be missing. A test should drain stamina and start the battle. It should assert that the alert appears and that after the button callback no scene loads, `isDialogOpen` is false, and `FakeDialog.s_Instance` is null.